The connected-users grid in the connection manager uses load modes that the grid's loader does not act on, so it probably fails to build or comes up empty. The first load should create the columns and fill the rows, and a refresh should reload only the rows.

The grid loader in the data framework recognises three load modes: ColumnsOnly, DataOnly and ColumnAndData. It rebuilds columns for ColumnsOnly or ColumnAndData, and clears and refills rows for DataOnly or ColumnAndData. The connection manager still passes LoadMode.Append on the initial Load and LoadMode.Requery on the refresh path. Neither value matches those checks, and they are probably no longer in the enum at all. Other views (document list, notes, stamp templates) are being moved to ColumnAndData for their loads, so I follow the same pattern here.

The initial Load needs ColumnAndData because nothing has set up the columns yet. For the refresh, I use LoadData with DataOnly rather than ColumnAndData. The columns already exist, and rebuilding them on every requery is wasted work. DataOnly clears only the rows, which matches what the existing comment says a requery should do. SelectItem(0) stays after both calls.

A test should check two things. The first load should produce the columns plus the connected-user rows. A refresh should keep the same columns, replace the rows instead of appending to them, and select row 0.